On Mono, the blood-pressure list stops responding to the user after it has been refilled. In the manual-entry dialog, in a week with enough readings that the list scrolls, saving a typed reading reloads the rows, and a click on a row no longer makes it the current row. In the main window, a second date search started from the bar above the list lists the right rows, but a click does not highlight the clicked row, and Down does not move the highlight. After a reload, clicks and arrow keys should select rows as they did before it.

Both symptoms come after the bound list is emptied and filled again while the grid stays bound to it: saving in frmBpEditData rereads the week, and a second search from Label10 rereads the period. My understanding of Mono's DataGrid is that it keeps its old scroll position through this. As the first row comes back in, it tries to move its cursor to that row before it has built a grid row for it. That throws, and after the throw the grid ignores every later move of the cursor, so a click no longer changes CurrentCell. It shows most clearly when the list scrolls, which is why the manual-entry case needs a week with many readings.

I can't reach Mono's internals. I could patch every form that reloads, for example by building a fresh DataView each time. But that is easy to forget at the next call site. So I put the workaround in DataGridEx, which both lists probably share. It keeps its own reference to the CurrencyManager, updated from OnDataSourceChanged, and listens to ItemChanged. A reset (Index -1) that leaves the list empty makes the grid let go: it remembers DataSource and DataMember and unbinds. When rows are back, it binds again from the top. An editable grid shows a new-row line, so it can bind again at once. A ReadOnly grid waits until the list has its first row. OnDataSourceChanged must not drop that reference while the grid itself has unbound, or it would never hear the refill. So it clears the reference only when no emptied source is pending.

The key problem is separate. The form highlights the current row from its CurrentCellChanged handler by calling Select. Mono clears every highlight after raising CurrentCellChanged on a key move, so the highlight vanishes. ProcessKeyPreview handles this: while the base call runs, the grid collects every row that [Select] is asked for, then selects those rows again afterwards. Outside a key press the collection is Nothing, so Select behaves as before. The keys reach the grid through its cell's text box, so this route is the one that matters.

There are some edge cases. A reset that does not empty the list changes nothing. A second empty reset while already unbound must not save Nothing as the source, so only the first one saves it. Setting a new DataSource clears any pending emptied source. The Select bounds check against ListManager.Count stays, so rows collected during a key press are still checked before they are selected again.

In the tests, I first move the period-dialog setup into a shared Search helper, which takes the control that opens the dialog and a start date. The first search test then uses the helper, and the new one can open the dialog from a second place. The manual-entry test seeds 21 device readings over a week, three per day, and types one more, so the list holds 22 rows and scrolls. After the save it presses the middle of a cell in a row near the end, Count - 3, and checks that CurrentCell.RowNumber is that row.

The search test first runs an empty search from btnRange5, then searches from Label10 for today and checks that 3 rows are listed. It clicks the second row. Then it sends WM_KEYDOWN with Down to the visible DataGridTextBox, through PreProcessMessage and otherwise WndProc. After each step it records the current row and which of the three rows are selected, and it expects "1 -X-" and then "2 --X".